The offline energy catch-up in GS divides elapsed seconds by a hardcoded 240 instead of using the shared timer interval. If the interval is tuned, offline regeneration silently drifts out of step with the live energy timer. The gift-dialog loop also uses a vague variable name that should be clearer.

Right now GS parses the stored ENERGY_TIMER_KEY timestamp and takes the elapsed seconds since then. It divides by a literal 240, with a redundant float cast on a value that is already a float, then passes the truncated result to Player.AddEnergy and resets the key to now. Having the interval as a literal means it can disagree with the seconds-per-unit value that EnergyTimer divides by, which I am also tidying so it no longer needs an int cast. The fix is to divide by the class's TIMER_SECONDS. I still need to confirm it holds the same 240 so behaviour does not change. Because seconds is a float, the division stays floating-point even if the constant is an int, and the (int) truncation before AddEnergy is unchanged.

In the gift loop, renaming obj to dialogObject is purely for readability, matching the other small cleanups I am making, like val becoming fraction in LoadingScreen. A test should pin down that an elapsed time just under one interval adds no energy, and that exactly N intervals adds N.